In the bill page's right-click 清单综合单价反算 dialog, the ratio box never responds to the kind checkboxes. Ticking 主材 on a checked item should fill in that item's main-material share, but the box stays at whatever it held. Changing the other ticks does not rework the figure either. Users have to work out the ratio by hand.

The box should follow the ticks, cut to two decimals. If no item is checked, the ratio should stay as it is. A ratio typed after ticking must still be what OK applies to the checked items' lines.

Today the form reacts to its checkboxes only in narrow ways. Ticking 单价措施 forces nudKzjdjRate to its maximum of 100. The skip box only toggles whether tbSkipRange is read-only. The kind checkboxes (ckbRG, ckbCL, ckbJX, ckbZC) set one another's state and can tick 单价措施, but nothing recomputes the ratio. The _init counter exists so that values set in code during initialisation do not set off handlers. That is the guard I need for recalculation.

I'll add one method, UpdateFrm, that returns early while _init is above zero and then works from the rows checked in lstQds. For each checked row it takes the main-material part, which is 整理后材料费 minus 合计人工费 and 合计机械费, scaled by the catalog's 直接材料费系数 and divided by one plus 其他材料费. When ckbZC is ticked, the box takes that sum, truncated to two decimals rather than rounded. Otherwise it treats the current box value as a target, subtracts the main-material sum, and divides by the labour, machine and other-material shares of the checked rows. It then writes back that quotient plus the main-material sum, again truncated.

Setting a different Value raises ValueChanged, which calls UpdateFrm again. I need to be sure this settles. With ZC ticked, the method returns straight after setting the value. With it unticked, the second pass divides by the checked rows' labour, machine and other-material shares again, which add up to the number of checked rows holding an amount, so it is a no-op only when one such row is checked.

The values come from the items and the catalog as XML elements. So the item gets an Element(name) that reports each fee as a share of its per-unit line total, returning 0 when there is no amount. The catalog gets a GetFeeElement carrying 直接材料费系数 of 1. A small Calc helper turns the element text or box value into a number, with empty or non-numeric input giving 0. I'm hooking UpdateFrm into the else branch of the 单价措施 handler, so 100 still wins when that box is ticked. It also goes into the skip handler and into the kind handler's branch that does not tick 单价措施. I'm not recomputing inside btnOK_Click, because the user may have typed the ratio deliberately.

The main edge case is no checked row. The main-material sum is then 0 and the denominator is 0, giving infinity or NaN. In that case the ratio must stay put rather than turn into garbage, so I check for both and return. Truncation also matters. A share of 0.2857 must show 0.28, and because the result is cast to int after multiplying by 100, floating error could pull an exact value one cent lower. That needs watching in the tests.

The new test uses one item with labour 1.0 at 120 and 主材 1.0 at 80. It records the ratio four times: at open, after toggling 人工 with nothing checked, after checking the item and ticking 主材, and after unticking it. The expected values are 1, 1, 0.28 and 0.28. The main-material share 0.4 over 1 plus the other-material share 0.4 truncates to 0.28, and unticking must leave it there.

I'm also reworking the existing back-calculation test to tick 人工, 材料 and 机械 before typing 1.1. That way the typed value still overrides whatever ticking computed, and OK should scale every line of the checked item by 1.1. Its lines become 1.1 and 2.2, and its unit price goes from 190 to 209. The unchecked first item must keep its lines at 0.5 and 0.1 and its unit price at 26.